The preview code has redundant noise: the current-layer handler casts the event's old and new layer states to Layer even though they already are layers, and the two Remove methods store their result in a temporary only to return it. The wider cleanup across the project covers the same kind of clutter. This should be tidied so it reads plainly, with no change in behaviour.

In the layer table handler, only a Current event is acted on, and only when both OldState and NewState are non-null. Each access wraps the state in a (Layer) cast. If those properties are already typed as Layer, which the cast-free access to LayerIndex relies on, the casts do nothing. I can drop them in the null checks and when reading old_index and new_index. The behaviour stays the same: previews whose LayerIndex matches the old index are still moved to the new current layer. Both Remove overloads assign a local res and return it straight away, so returning the expression directly changes nothing.

The edge cases I need to keep are the existing semantics. The single Remove still throws ArgumentNullException for a null geo. The batch Remove still goes through All, which stops at the first null or absent item, leaves later items in the preview and returns false. No callers need changes. A test should pin that a current-layer change retargets only the matching previews, and that the batch removal short-circuits as described.